The main NorlaNix form and its sibling forms still carry leftovers from an older setup. These include unused using directives for AxWMPLib, fsuipc and me.damko.dot, FSUIPC Offset fields, and fields nothing reads. The clutter makes the SimConnect-based code harder to follow and keeps stale library dependencies alive. Clear it out without changing behaviour.

The form still has several using directives that look unused now: AxWMPLib, fsuipc and me.damko.dot. It also declares fields that appear orphaned. These are connectionstring, ribbonOn, a public gforce, the statics onRw, gForce, nameAircraft and restore4, and three 48000-slot string arrays, countName, countCity and countIcao. The sibling form has the same problem with a block of FSUIPC Offset declarations and departure/destination statics. The data path now runs through SimConnect (w_simconnect, simconnect), so these are probably dead weight. I want to delete them outright rather than mark them obsolete, because nothing should keep depending on the FSUIPC types.

The risk is in the public statics. Another form could read gForce, onRw, nameAircraft or countName by qualified name, and countName also exists on the sibling form. Before deleting I need to search the whole project for each identifier, including designer files. The real check is that the solution builds cleanly once the usings are gone. Behaviour should not change, so a smoke run that connects, reads and opens the analysis screen is enough.